The test player treats the game as idle, and treats buttons as clickable, too early. A scene can be loaded while its root objects are still switched off. A button can have visible canvas groups yet sit off screen, such as a slid-out menu. Scene-flow and screen tests then click things a user could not reach, or act mid-transition. Busy should stay true until the current scene is really shown, and an off-screen button should count as not visible.

Right now Busy is true while GameScene.Instance is missing, while Loading or SimpleLoading is active, while there is no CurrentState, or while CurrentState.Scene is not loaded. A scene change probably loads the next scene with its roots inactive and switches them on later. So there is a window where isLoaded is already true but nothing is visible. I'll also make Busy true while any root GameObject of the current scene has activeSelf false. Checking the roots directly is simpler than guessing at timing in the scene manager. One risk: a scene that deliberately keeps an inactive root would look busy forever, so that needs a look.

Visible only checks that every parent CanvasGroup has alpha above zero. Menus that slide out keep alpha but leave the screen. I'll also require that the transform position lies inside a Rect of Screen.width by Screen.height. This assumes screen-space overlay canvases, where world position equals pixels. Tests should pin down that the menu is not clickable once closed, and that Until waits past scene activation.